Singleton access is inconsistent across the codebase. Some call sites reach managers and data tables through the generic base wrappers, such as MonoSingletonBase<AtlasManager>.Instance, SingletonMonoBehaviour<LocalizationManager>.Instance and SingletonBase<PlayerData>.Instance. Others already use the short LocalizationManager.Instance form. The mix makes the code noisy, harder to read and harder to search. Every call site, including the reward mission data class, should use the plain ClassName.Instance form. Behaviour must stay exactly the same: the same sprites, localized text and player data as today.

In RewardMissionData, three things go through the generic base-class wrapper. GetDinosaurIcon loads the icon sprite through MonoSingletonBase<AtlasManager>.Instance. The mission-param builder localizes the name and description keys (RewardMissionName_{id}, RewardMissionDesc_{id}) through SingletonMonoBehaviour<LocalizationManager>.Instance. GetCurRandomMissionParam reads the max unlocked level through SingletonBase<PlayerData>.Instance. Elsewhere in the project, HunterPanel for example, code already calls LocalizationManager.Instance directly, so the short form resolves and gives the same object. Since Instance is a static member inherited from the generic base, naming it through the derived type reaches the same singleton. No behaviour should change.

I'm applying the same rewrite across the other callers too: GiftData and GiftParam, GameUIPanel, HunterPanel, and probably more. Doing it everywhere at once keeps one convention instead of adding a third mixed state. I considered adding a wrapper accessor or a facade, but that would add indirection the code doesn't need. Plain ClassName.Instance is the form the project already partly uses.

The main edge case is whether each target class really inherits its Instance from the base named in the old call. If a class defines its own Instance that shadows the base one, the two spellings could resolve to different members. I still need to check AtlasManager, LocalizationManager and PlayerData for that. The compiler will catch any class that doesn't expose a static Instance. A test should pin down that GetDinosaurIcon still returns the UIAtlas sprite named in IconName. It should also confirm that mission names and descriptions still localize from the same keys, and that random mission selection still filters by the player's max unlocked level.